Right now the only way to build a Bytes object is to hand it data already split into an array of blocks. Callers that hold a single contiguous byte array, such as .ntd file contents, have to do that splitting themselves. It should be possible to pass one array straight in and get blocks that the .ntd reader in BarsBytes.FromBytes can consume.

Today Bytes stores the inBufs jagged array exactly as the caller passes it, and the .ntd reader in BarsBytes.FromBytes expects those blocks to be 8192 bytes each. Every caller with a flat buffer has to chunk it by hand, and if it gets the block size wrong the reader probably misparses the data. I will add a second constructor that takes one byte[] and slices it into ceil(length/8192) blocks. Each block is 8192 bytes, except the last, which holds whatever remains (Math.Min against the bytes left). Each block gets its own copy through Array.Copy. I am copying rather than holding views into the input because InBufs is a byte[][] and the rest of the code works with whole arrays.

Edge cases: an empty input gives zero blocks, and a length that is an exact multiple of 8192 leaves no empty trailing block. Math needs System, which the file probably already imports; I still need to check that. Tests should use lengths of 0, 8192, 8193, and one just under 16384. They should assert the block count, the size of each block, and that concatenating InBufs reproduces the input. Callers that split buffers themselves can probably switch to the new constructor, but I need to check each one.